The destination-day test classes (beach, food, sightseeing, dance) each carry their own copies of the same scaffolding. That covers the flight from the world map through the travel map with a full plane, the beginner-difficulty setup, the polling wait, the top-bar and carried-items lookups, and the end-of-day tally checks. The copies differ only in the destination and, for sightseeing, the starting rank. Any fix to one copy has to be repeated in the others, and they can drift apart. I want one shared place for this, used by all those test classes, with the tests behaving exactly as before.

Right now the beach tests get to the Mayan Riviera through a private `Beach` helper. It starts from `AcrossScreensTests.WorldMap` at `Location1`, adds flight data with eight passengers, runs the caller's setup, and then taps Travel and Play with two-second waits. The class also defines its own `Beginner`, `WaitFor`, `Bar`, `HasWish`, `Carried` and a `Root` constant. The food tests have almost the same block, pointed at `NewYork`. The sightseeing tests do the same for `NiagaraFalls`, but also set the service rank to `Rank2` and mark its rank-up sequence as seen. The tally test in the beach file ends with about a dozen lines that also appear nearly word for word in the food file.

The fix is to pull all of this into one internal static class and have each test class import it with `using static`. Then the existing call sites keep their short names, such as `Bar()`, `WaitFor(run, …)` and `Root + "…"`, without qualification. I prefer this to a shared base class. The test classes don't need instance state. A base class would also tie them to one hierarchy, while a static import changes nothing about how xUnit discovers them. The flight helper takes the destination, the setup action and an optional rank. When a rank is given, it sets the rank and marks the rank-up as seen before adding the flight, which keeps the order the sightseeing copy uses now. When no rank is given, the profile keeps whatever a new profile has, as beach and food expect.

The edge case here is name clashes. With a static import in place, a private member of the same name in a test class would quietly shadow the shared one. So I have to delete each local duplicate, not leave both. The `Root` const goes from every file. `Beginner` and `WaitFor` also go from beach and food, and `Beginner` from sightseeing. `Bar` and `Carried` go from beach and food, and `HasWish` from beach. Helpers that really belong to one destination stay where they are: `Mode()` with its cast to the specific game-mode type, `Satisfaction`, the food `Asks` and `Holding`, and the beach `Slush` and `Turn` paths. The shared `HasWish` names its parameter `guest` rather than `tourist`, which doesn't matter to callers.

For the tally I'll add a shared assertion that bundles the end-of-day checks. It confirms every spawned guest is counted as served with none lost on the top bar. It waits up to ten seconds for the tally's continue button, then checks the served label shows the count and the lost label shows zero. It also checks that the profile's satisfaction at `Location1` rose by exactly one per guest and that the flight data for the given destination is gone. Finally it taps continue and confirms the world map comes back. The beach and food end-of-day tests become one call each, passing their own destination. I'll also expose the smaller pieces, the everyone-served check and the tally-label check, and a `State()` accessor for the game state's name. That way the dance and sightseeing files can use part of the flow if their days end differently, for example in failure, which they still need a look for.

The file comments should say which classes share the helper and that it is meant to be used via `using static`, so the intent is clear.

Since this is a refactor of tests, the test that counts is the existing suite. Every beach, food, sightseeing and dance test should pass unchanged, and I should be able to confirm that each destination's flight is still set up the same way, including the rank-two setup for Niagara Falls.